Every database test class repeats the same setup and teardown. Each takes the shared `DatabaseServer` fixture and keeps its own `_server` field. Each registers the database's application services when it starts and puts the default services back when it ends. Some also log off their open sessions. This copying has already drifted: not every class logs off its sessions. I want one shared place for this lifecycle, so each test class states only what is specific to it.

Today `CaseDatabaseTests` implements `IClassFixture<DatabaseServer>` and `IDisposable` directly. It stores the fixture in a private `_server` field and calls `DatabaseServer.Services.RegisterAll()` in its constructor. Its `Dispose` calls `new DefaultServices().RegisterAll()` and then deletes its temporary directory. `MasterDatabaseTests`, `CaseListDatabaseTests`, `SummaryReportDatabaseTests` and `CasePatientDatabaseTests` carry the same boilerplate. The last two also call `_server.LogOffSessions()` and wrap `_server.OpenSession()` in a private helper, but this class does not. I'll move the fixture, the `_server` field (made visible to subclasses), the service registration and the restore into a `DatabaseTests` base class. The base takes the server through its constructor and has a virtual `Dispose`. Logging off sessions probably belongs there too, so every class cleans up the same way. The `OpenSession` wrappers add nothing, so tests can call `_server.OpenSession()` directly.

I prefer a base class to a new xunit fixture. The services are application-wide, and the work has to happen per test instance, in the constructor and in `Dispose`. Here the constructor chains to `base(server)`, so services are registered before the existing `DELETE FROM dbo.cases; DELETE FROM dbo.addresses` runs, as before. The override calls `base.Dispose()` first and then deletes the directory. The `[Collection("ApplicationWideServices")]` attribute stays on each class. The unused `DefaultServices` and `ApplicationContext` usings go. The existing tests should pass unchanged, which pins down the behaviour: the default services must be restored between test classes.